When the ribbon modifier adds buttons for commands that the ribbon XML does not hold yet, two things go wrong. A command whose id sits in the XML without the command marker, for example one placed by ShiftCaptions, is not seen as present, so it gets placed a second time. Also, a command that is a menu is inserted as a plain button, so its items can't be reached or pressed. Each command should appear once, and menus should arrive with working items.

Right now the code gathers existing ids from every element that is not a context menu. It keeps only the attributes that pass RibbonXmlUtils.IsCommand, reduces each to its CommandPath command id, and removes duplicates. An id attribute without the command marker fails that filter, so a command already placed that way (ShiftCaptions writes such ids) counts as missing and gets inserted again. I want to stop filtering on the marker and accept any attribute whose local name equals RibbonXmlUtils.ATT_ID. Reducing through CommandPath still matches path ids to their command. I still need to check that CommandPath handles a plain id without the marker, probably by returning it unchanged.

CreateModifierInsert currently picks only between a toggle button and a plain button. A CommandMenu therefore becomes an empty button. I could write menu XML here, but RibbonModifierProductivityGroups already builds menus whose items can be pressed. So I look the command up with Container.CommandById, cast it to CommandMenu, and when that works I call CreateMenu on a new RibbonModifierProductivityGroups. Otherwise the toggle/button choice stays as it is. This needs CreateMenu to be reachable from here and to need nothing beyond the Container, which I should confirm. Creating a fresh RibbonModifierProductivityGroups for each menu insert is cheap.

Tests should cover three cases. An id without the command marker must prevent a second insert. A path id must still count for its command. A menu command must come out as a menu with its items, while toggles and plain commands are unchanged.